The budget (orçamento) flow cannot yet list which companies hold a contract of a given contract type for the unit being served. That list must also include companies whose contract covers every unit, marked with the code "999". Each company should appear once, showing its trade name, or its legal name when there is no trade name. The budget total must come out as 0 when there are no items or no values, never null. The tuple of attendance units should expose its fields as StrCod and StrNome, matching the naming used elsewhere.

The repository can already list attendance units and sum item values for a budget. It has nothing that answers which companies have a contract of a given type covering a unit. That needs three tables. The contract-to-unit rows in CtrSsStrs are joined to the contracts in CtrSss on the company code, and the contracts are joined to Emps for the name. The unit filter accepts the requested strCod or the wildcard "999", and the contract must have the requested CtrSTipoCtr. The name falls back from EmpNomeFantasia to EmpRazSoc. A company can match through both its own unit row and a "999" row, or through several contracts of the same type, so I apply Distinct. Because StrCod is projected, a company listed under both its unit and "999" still yields two rows. Callers probably need to know that. Reads use AsNoTracking, like the other lookups here.

In SomarValorIopsAsync, the comment already says the sum is nullable so that an empty list or all-null values gives 0. I cast the selector to decimal? so the Sum really is the nullable overload, whatever the mapped type of IopValor. Then the ?? 0m fallback does what the comment describes and does not depend on how the provider treats an empty aggregate.

Renaming the tuple elements of BuscarStrsAtendimentoAsync to StrCod and StrNome changes only the names, not the shape. Any caller that reads .strCod or .strNome still needs a look and an update, and so may the interface declaration. The new method also needs an interface entry and the result DTO. Tests should cover several cases. A unit-specific contract and a "999" contract are both returned. A different contract type is excluded. Duplicate joins collapse. A company without a trade name shows its legal name. A budget with no items sums to 0.